The test that adds a second submission unit through the main editing window has two gaps. It never shows the window or checks that the window itself picked up the new unit. It only inspects the document and the database afterwards. Its sequence assertions also assume the stored sequence is a long integer, but the submission rows' Sequence value is a decimal, so those comparisons no longer match. The test should exercise the window the way a user does, confirm the window displays the new unit's extension, and compare sequences with the right numeric type.

Right now the test builds frmMain in Edit mode inside a using block and never shows it. It queues an answer for frmAddSubmissionUnit that sets the extension to "U2" and accepts, then invokes tbtnAddSubmissionUnit_Click by reflection. The form is then disposed and never checked. All the assertions are on the document sequences, the Submissions rows and DataPool. Nothing verifies that the main window refreshed its own txtSubmissionUnitExtension field after the dialog closed, which is the part a user actually sees.

I want to show the form before clicking and close it afterwards, so the test follows a real window lifecycle instead of just disposing it. I'll add a comment saying it is shown and closed so the window counts return to where they were. Other tests that track open forms probably depend on that. Between the click and the close, I'll assert that the form's txtSubmissionUnitExtension reads "U2". I could have gone back to the document for that value, but that would duplicate the existing checks and leave the UI unverified.

The row assertions compare r.Sequence against a long array and against the literal 2. The Sequence column on the Submissions rows is a decimal, so the expected values have to be typed the same way. That means a decimal array of 1 and 2, and 2m for the LatestSubmissions check. Otherwise xUnit's Equal would either fail to compile or compare across types. The string sequence checks on the document stay as they are. The test should pin down three things: the window shows the new extension, both units exist as separate rows in order, and the latest row is sequence 2.